The PDF renderer still reads inline-shape line properties (line colour, dash style, compound line style) through the shape's old `ShapeContainer` path. The rest of the renderer is moving to the shape's newer property accessors. Line colour lookup also fails when a shape has no options block at all. Shape outlines should resolve the same way everywhere, and a shape without options should fall back to a black line instead of failing.

Today `GetShapeLineColor` checks `shape.ShapeContainer.ShapeOptions.Properties` for key 0x01c0 and then reads the value with `c_2c12fee2(448)`. 0x01c0 and 448 are the same property id. Nothing guards against `ShapeOptions` being null, so a shape without options probably throws there instead of reaching the `Color.Black` fallback. `ApplyCompoundStyle` also reads ids 462 (dash) and 461 (compound line style) through `ShapeContainer`. The line join and cap code in another part of this renderer now uses `g.c_J0W.GetPropertyValue(...)`, and picture line width now goes through `ShapeFormat.c_J0W`. Keeping these two methods on the old path would split the same lookups across two accessors.

I'll switch both methods to `shape.c_J0W`, an unclearly named accessor that the other call sites already use. Colour will read `Options.c_SMG` for the key check and `Options.c_R6W(448)` for the value, with an explicit null check on `Options` first. Dash and compound style will use `GetPropertyValue`, and the ids and casts stay the same. Whether `GetPropertyValue` returns a sensible default when an id is absent still needs a look, because the int casts depend on it. Tests should cover three cases: a shape with no options draws a black line, a shape with a 448 colour draws that colour, and dashed or compound outlines still come out as before.